When a special rounded rectangle is drawn with RoundedCorner.None, as a square-cornered button does, nothing usable comes out: the shape is neither outlined nor filled. A no-rounded-corner request should produce a plain rectangle, filled and outlined like the other variants.

The special rounded-rect routines in VelmeTro.Drawing build a GraphicsPath by switching on the RoundedCorner value. Each case adds lines and arcs for its rounded corner, then the path is closed and drawn. No case handles RoundedCorner.None, so that value falls through the switch and the path stays empty. An empty path draws nothing, which is why square buttons come out blank. I'll add a None case that appends the rectangle itself with AddRectangle and ignores the corner size s, since no corner is rounded. I'm doing this in both the outline routine and the one that builds the path for filling. Otherwise outlining and filling would disagree.

The test draws OutlinedSpecialRoundedRect with RoundedCorner.None on a white bitmap. It checks that the returned path has points and that the centre pixel carries the fill colour. It also checks that the top-left corner at (5, 5) carries the outline colour, which shows the corner is square, not rounded off.